Viewing a mail that is still waiting for analysis does not work: the "mmaUnanalyzedMail" request gets no usable answer. Given the account and the mail's id, it should return that waiting mail's text, or an empty result when no such mail waits for that account.

The handler MmaUnanalyzedMail lives in a part of MmaCardController that is written against other models and stays out of the build, so the request has nothing behind it. It reads a ZipCode and MailId through GetParams, and fills the reply through Set_UnanalyzedMailContent. Fixing it in place would mean pulling in the rest of that file, which does not fit the current models. Instead I move only this handler into the partial file already used for such moves. There it takes AccountSid and MailSid through ToBody and sets Details.

The view model needs GetUnanalyzedMailContent. MmaManager becomes partial and gains a lookup over the pending queue that matches both the account and the message id. The reply is null when nothing matches, including the same id under another account. A test should add a waiting mail and check that its body comes back. It should also check that Details is null for another account.